The mail model classes still mark their keys and required columns with the old SQLite.Net attribute names. We want them on the SQLite library the project now uses. Otherwise the Id keys, auto-increment and not-null rules may be ignored when tables are created, and rows could get bad keys or null addresses.

Today the avatar cache row marks Id with SQLite.Net.Attributes.PrimaryKey and AutoIncrement, and marks MailAddress with SQLite.Net.Attributes.NotNull and Indexed. The doc comment promises that inserting a null address fails and that lookups go by address. Those promises only hold if the ORM creating the table recognizes the attributes. The other models (folders, accounts, attachment scans, the blacklist) and the new model classes are moving to the SQLite namespace. So I am moving PrimaryKey, AutoIncrement and NotNull here too, which keeps every table declared the same way.

Indexed stays on SQLite.Net.Attributes in this file and the sibling models for now. I still need to confirm which assembly that attribute resolves to. If the active ORM does not read it, the index on MailAddress is silently lost. A test should create the table and check three things: Id auto-increments on insert, inserting a null MailAddress is rejected, and an index on MailAddress exists.